After one flow search on a loop block ends, the next flow search keeps acting on the loop object from the very first search instead of the block just clicked. Each new search should use the currently clicked loop object so later searches update the right block.

In WndProc_FlowSearch, the loop object comes from mLastClicked only when WndProc_FlowSearch_Called is false. Inside that branch the flag is probably set true, but in the lines I'm working with nothing ever sets it back to false. So after the first search, WndProc_FlowSearch_loop_object stays pinned to whichever block started it. Every later search then reads and writes StartObject and Searching on that stale object, even when the user clicked a different loop block.

The fix is to clear the flag in the branch that finishes a search. That branch already sets Searching to false, returns the state to bsNormal and invalidates pnlView, so it is the natural end point. I set WndProc_FlowSearch_Called back to false right after Searching is cleared and update the comment to match. I still need to check whether a search can end some other way, such as a cancel or a different message, because that path would also need to clear the flag. A test should run two searches in a row, each from a different loop block, and confirm that the second search changes the second block's StartObject and Searching, not the first block's.